After an adjustment reason is inserted or updated, the object keeps its old "original" reason value. If the same instance is saved or checked again, it compares against a stale baseline. The original value should match what was just written, so that later saves on that instance behave correctly.

In the insert and update paths of this adjustment reason business object, a successful write already reloads the generated AdjustmentReasonIDProperty after an insert and recomputes Crc32Property. The comments on that say it is done so that later saves on the same instance pass the concurrency check. OriginalAdjustmentReasonProperty is not refreshed the same way. After an insert it probably stays empty, and after an update it keeps the value from before the edit. Anything that compares the current reason to the original, such as a uniqueness rule or a "has the name changed" check, will then act on data that is out of date.

The simplest fix is to load OriginalAdjustmentReasonProperty from ReadProperty(AdjustmentReasonProperty) right after CheckRowsAffected succeeds in both the insert and update paths. I place it before the checksum is recomputed. Should the original property be part of the checksum, the CRC then reflects the refreshed state. A test should save a new reason, then edit and save the same instance again. It should also update a reason twice in a row and check that the original value equals the last saved value each time.